The operator's shortcut settings let users bind keys for actions like pick, dial, hold, resume, transfer, redirect, toggling their own forward, transfer to voicemail and transfer-to. Two everyday actions still have no bindable shortcut: clearing the dial field and switching the button layout. Operators who work mostly from the keyboard have to reach for the mouse for these. Both actions should appear in the shortcut settings with proper localized labels, be stored like the other shortcuts, and be available to the rest of the operator feature.

The Shortcuts class builds one ShortcutBox per operator action through the private Box helper. Each call takes a ConfigIDs key, an internal name such as "TransferTo", and a localized description from LanguageIdentifiers. Each box's Value is exposed as a KeyActionCollection property, for example TransferTo or XferToVM. Clearing the dial field and toggling the button layout have no box, so there is nowhere to configure them and nothing for the operator UI to read. The fix is to follow the existing pattern: declare two more box fields, build them in the constructor after transferto, and add two properties, ClearDialField and ToggleButtonLayout.

I'm keeping the Box helper rather than wiring these boxes up by hand, so they get the same tree placement and persistence as the others. The clear-dial-field key is named operator_softphone_cleardialfield, not operator_shortcut_…. That probably means an existing config entry from the softphone side is being reused, so a value users already saved carries over. I need to check that the entry exists and that its stored format is one a ShortcutBox can read. The toggle layout key, operator_shortcut_toggle_button_layout, and both language identifiers may not exist yet and need adding to ConfigIDs and LanguageIdentifiers, with translations. The operator view also has to bind the two new properties to the actual actions, or the settings will have no effect.

A test should check three things. Both shortcuts show up under the settings tree with their labels. A bound key round-trips through configuration. Each property returns the stored collection. I should also confirm that an unset shortcut gives an empty collection and not null, and that whatever conflict handling exists between shortcuts covers the two new entries.